The legend box layout in the WinForms ViewXY charting code types its fonts with an opaque type name, tcwut. This makes the code hard to read and keeps it out of step with the other legend layout code, which is moving to the shared font type. The fonts here should use that shared, readable font type instead, with no change to how the legend measures or lays out text.

In this layout record, the four NonSerialized font fields (CategoryFont, TitleFont, SeriesTitleFont, ValueFont) and the two static helpers GetFontHeight and GetTextHeight all use tcwut. I can't tell from the name what that type is. The related layout classes in both the WPF and WinForms code are being moved to ElvaRo.RenderingDefinitions.SharedFont, and so are the text-clipping helpers, TruncateTextToFit and rbjzb. So I retype everything here as SharedFont as well. A local alias or wrapper would keep the unclear name alive and make it harder to follow the font across files. The measurer delegate, LightningChart.kerwn, keeps its signature. That delegate is probably being retyped alongside this change to accept SharedFont, but that still needs checking.

The behaviour stays as it is. GetFontHeight still measures "M_g" and truncates the height to int. GetTextHeight still falls back to "Qx" for null or empty text. The fields stay NonSerialized, so serialization doesn't change. Every caller that assigns these fields or passes a font to the helpers has to supply SharedFont, so the legend box code that fills them needs a look. A test should check that legend heights match the old values for the sample strings and for empty text.